Several server-call helpers in this service class use misleading local variable names. The string that holds what `CyHttpRequest` returns is called `requestjson` everywhere, though it is the server's reply, not what we send. In the version-check code the two payload strings have garbled names, and in the discount update the accumulated failure text is just `exp`. Anyone reading or debugging these methods has to work out what each variable actually holds. Please rename these locals so their names say what they contain. Behaviour, return values and logging must stay exactly as they are.

Almost every network helper in this file follows the same pattern. It builds a dictionary of parameters, calls `CyHttpRequest(url, dict, timeout)` and stores the result in a local named `requestjson`. If that string isn't blank, it deserializes it to a `JObject`, checks `isSuccess`, and reads `Constants.APP_DATASET_RESULTKEY`. The name is wrong: the string is the reply. In `GetServerPYMList` and the single-pinyin method it gets worse, because the same variable is overwritten with the extracted result field, and in the single-pinyin case it is returned. So one name describes the raw reply, then the result payload, then the return value. I'll rename it `responseJson` consistently across `UpdateRegistByInfo`, both version-info methods, the operator-version update, the sale-temp delete, both pinyin lookups, the pay-count update, `QueryServerDupProductByCode`, and the print-master bill-number query.

The all-versions method reads two payloads, `enabledresult` and `versionfresult`. The second name looks like a typo and says nothing about what it holds. Those strings feed `enableList` and `forceList`, so `enabledJson` and `forcedJson` match the lists they fill. In the discount update, `exp` collects `APP_DATASET_MSG` lines, or `Exception_Return_Empty`, or an exception message, and it is the return value. `errorMessages` says that, and it no longer looks like an exception object, which matters because the catch block already has `ex`.

I'm not changing structure, only names. Some callers, like the operator-version update, the sale-temp delete and the pay-count update, assign the reply and never read it. I could drop the assignment, but that is a separate cleanup that changes the code's shape, so I'll keep the local and only rename it. In the pinyin methods I'll also leave the reuse of one variable for both the raw reply and the extracted field. Splitting it would be cleaner, but the single-pinyin method relies on that reuse. It returns the raw reply when the call doesn't succeed and the result field when it does, and the comment above it documents exactly that. Splitting the variable risks changing what gets returned.

I also have to be careful with scope. Each `responseJson` is a local inside its own method or try block, so there are no collisions. In the methods where it is declared before the `try` and reset to `""` in the catch, every use has to be renamed together or the code won't compile. The same goes for `errorMessages`: it is declared before the `try`, assigned in the loop, in the else branch and in the catch, and returned at the end, so all five sites must change at once.

Log strings stay untouched. For example, "Exception UpdateTypeDiscount:" and "Exception GetServerPYM:" are text, not identifiers, and existing log searches may depend on them. Since these are all method locals, nothing outside the file should reference them, but I'll build to confirm. A compile error would be the only sign of a missed occurrence.

For tests, there's no behaviour to assert beyond what already holds, but a few cases are worth pinning if a harness for `CyHttpRequest` exists. The discount update should return an empty string when every row succeeds and newline-joined messages otherwise. The single-pinyin method should return the result field on success, the raw reply on an unsuccessful reply, and "" after an exception. The version method should leave both lists empty when the keys are missing.